The Hero class is read through several differently named calls that all fetch the same attribute totals. These include LoadEquipAttr, OperateAttr, GetAttribute and GetTotalAttr. Equipment code also refreshes the owner through ResetAttr. Callers should use one consistent Hero API for reading totals and for refreshing attributes and UI, so that the code stays maintainable.

In EquipAttribute, IsfitRequire reads the hero's totals with hero.LoadEquipAttr(AttrOperateAction.eGetAll). It then compares requiredLevel against hero.level and compares the strength and intelligence requirements against those totals. Two refresh paths guarded by isRefresh call owner.ResetAttr(false). Other callers reach the same totals through OperateAttr, GetAttribute, GetTotalAttr and GetExtraAttrByOperateAction. Slot damage has its own split between GetSlotAttack and GetHandDamage. I am settling on GetAttrValueByAction for reading totals by action and CalcAtkRangeByEquipSlot for slot damage. I am not keeping any of the old aliases, because keeping them would leave the drift in place.

For the refresh paths I am calling owner.UpdateAttrAndUI(false, true). I am passing false as the first argument to keep the current ResetAttr(false) behaviour. My reading is that the second argument asks for the UI to update too, but I still need to check its meaning in Hero before I rely on that.

Every remaining caller of the old names still needs a search and an update. A test should confirm that IsfitRequire gives the same answers as before at the requirement boundaries. It should also confirm that equip and unequip refresh both the attributes and the panels.